When saving the uCOM EEPROM to a file fails, the user gets no message: the progress bar still jumps to full, as if the save worked. The DSP save already warns with a "File error" message naming the file. The uCOM save should warn the same way and not show the bar as complete, so a failed save is never taken for a good one.

Today the completion handler for the background save sets toolStripProgressBar.Value to Maximum and re-enables the controls. It never looks at e.Error or at the result the worker returns, so a throw or a nonzero status looks like success. I'll branch on e.Error != null or a nonzero (uint)e.Result. On failure I show the same warning the DSP save shows, "File error: " plus saveFileDialog.FileName, and leave the bar where it is. Otherwise I fill the bar as before. mSetControlEnabled(true) runs in both cases. The cast assumes the worker always sets a uint Result, which I should check in the DoWork side.

The test loop now saves twice: once to ucom.i2c and once to a name of 300 'u' characters, which should be too long to write. The ModalAnswerer has to tell the two dialogs apart. It answers the file dialog, picked by its "File name:" text, and sends OK to anything else. The wait loop also needs DoEvents inside it so the completion message can appear. The test should assert that the last dialog seen holds "File error:" with the long path only on the second pass, and that ucom.i2c still exists.